The test suite has more than one way to drive the game from scripted input. Menu and options tests go through the shared game driver. The race and series tests each keep a private copy of the same plumbing, which redirects the console, feeds input lines, runs checks between frames and plays Game1. These copies have already drifted: one captures output and one discards it. I want one shared entry point that every test uses, plain input lines or lines mixed with in-game checks, so fixes land in one place.

Today the menu tests call GameDriver.Run, sometimes with an out parameter for unread input, and get the captured output back. The race tests define their own static Play, built from a Steps helper and a TextReader subclass, called Script in one file and StepReader in the other. Each dequeues objects, runs any Action it finds, and returns the next string as the input line. The copies differ in small ways. One flattens string arrays inside its queue; the other relies on Steps to do it. One returns the console output; the other drops it. The tests that need in-game checks have no shared helper that accepts actions, and that is why the copies exist.

I am folding this into one GameDriver.Play that takes a mix of strings, string arrays and Actions, returns the output, and keeps an overload with out unread. I am renaming Run rather than keeping two names, so every call site reads the same way. Callers can then pass ToMainMenu.Then(...) directly, followed by loose steps, with no Steps wrapper. In this file the change is only the rename at each call.

The merged reader has to flatten string arrays, because callers now pass them directly. Actions must still run on the game's thread between frames. A null return at the end of the queue must still end the game the way it did before. The unread count needs to stay correct when actions are interleaved. The existing tests are the check: the menu tests still see their text, and the race tests' flags such as checkedResults still end up true, which shows the actions really run.